The puzzle games menu cannot open Puzzle Slider. No scene is registered under that name, so the game cannot be loaded or played, and its scores are never saved. A player should be able to pick a level from the usual puzzle level menu, with ten levels for each of Easy, Medium and Hard. The board should be 3x3 on Easy, 4x4 on Medium and 5x5 on Hard, and it should get more scrambled as the level number rises. Solving a level should record the result like the other puzzle games do.

The puzzle scene registrations already cover Block Pairs, Synapse and RalraNexJr. Each builds a PuzzleCamera, adds the game's components and attaches a GameBaseMenu configured through PuzzleLevels. Synapse is the odd one out: it is registered from a separate RegisterSynapse method instead of inline. Puzzle Slider has no registration at all, so nothing can load it.

The slider's GameManager works differently from the other games. It draws its tiles through its own camera, which looks straight down at them. I'll put the manager on a "GameManager" object tagged "GameController", give that object an orthographic Camera, place it at (2, 10, 0.81) and rotate it 90° about x. The PuzzleCamera still hosts the menu, but I'll set its cullingMask to 0 so it renders only the menu and does not draw the board a second time. I could have reused the main camera for the board, but the manager probably expects a top-down orthographic view, so a dedicated camera seems the simpler fit. The manager also needs its levels list. I'll build it in a small SliderLevels helper. It makes ten levels for each difficulty d from 0 to 2 and casts d to both Board and Level.Difficulty, which assumes those enums are ordered 3x3, 4x4, 5x5 and easy, medium, hard. That ordering still needs checking. Each level gets a 1x1 placeholder texture as its picture. Its difficultyLevel is 20·d + 2·i + 4, so the shuffle length runs from 6 to 24 on Easy, 26 to 44 on Medium and 46 to 64 on Hard. I'm also folding RegisterSynapse back inline so every puzzle scene lives in the same block. That move makes no change to Synapse itself.

Edge cases: the shuffle should still leave even Easy level 1 scrambled, and whether it can ever cancel itself back to the solved order depends on the manager, not on this setup. A tap must reach the tiles through the board camera and not through Camera.main, so tests need a way to name the camera they tap through. A tile that is not next to the empty cell should refuse to move.

The test should load PuzzleSlider, choose Easy level 1 and wait for the playing state. It should then tap a tile far from the empty cell and assert that the move count stays at 0. Next it should rebuild the 3x3 state from the tile positions, solve it by breadth-first search and replay the solution as taps through the board camera. Finally it should check that the result screen appears and that a score of 100 is saved under "Puzzle Slider", Easy, level 1.